Saved Bridelix UIS test plans cannot be loaded or saved through XML today, because the abstract test plan base does not know that subtype. Bridelix UIS should round-trip the same way Catepillar UIS and Fenberen already do. The test plan base should also tell observers when its properties change, so that bound views refresh without being reloaded by hand.

Right now the abstract CrTestPlan carries a list of XmlInclude attributes that tells XmlSerializer which concrete plans it may meet. CrTestPlanBridelixUIS is still commented out with the note that its class is not in the build yet. That means the serializer probably throws on a Bridelix UIS plan, whether it is writing one or reading one back. The class now builds, so I am enabling that one include alongside the matching ones for the injector and manufacturer bases. I leave the others commented out: Valderia DLC, Bosch UIS and the petrol plans. Enabling an include whose type does not exist would break compilation. I also want CrTestPlan to implement INotifyPropertyChanged.

For that I am adding the PropertyChanged event and a protected OnPropertyChanged(string) helper, so subclasses can raise the event from their own setters. An event on the base is less work than having each subclass implement the interface separately. The existing auto-properties, like StepSkippingEnabled, DataRecordID and TestPlansTableName, raise nothing yet, so bindings to them will not refresh. Which setters should call the helper still needs a look.

XmlSerializer only handles public fields and properties, so the new event should not show up in the XML. Even so, a test should save and reload a Bridelix UIS plan and check that it comes back with the same concrete type and values. A second test should check that OnPropertyChanged delivers the property name it was given.